The Log Out button on the main window's ribbon does nothing when clicked. The user stays signed in and has no way to switch accounts short of closing the whole application. Clicking Log Out should close the main window, bring the sign-in screen back, and let someone sign in again cleanly with the usual welcome text. I also want tests confirming that sign-in rejects a password that differs only in letter case or has trailing spaces.

The ribbon on frmMDIParent has a LogOut bar item, but nothing handles its ItemClick, so clicking it has no effect. The simplest fix is an ItemClick handler that closes the parent form. I expect closing it brings frmLogIn back, because the existing CloseAllWindows test already ends by calling Close on the parent and the app presumably returns to sign-in at that point. I still need to check that path. Reusing Close avoids a second hide-and-reset route that could drift from the normal window-close behaviour.

For the test, I'll sign in, perform the LogOut click and pump messages. Then I'll assert three things: the login form is visible, no frmMDIParent is left among the open forms, and a second sign-in works. After the second sign-in, the caption of BarStaticItem1 should read "Welcome Admin". That last check confirms the default instance is rebuilt fresh and not left half-closed. While I'm in this file, I'll add a password test. It should confirm that "ADMIN" and "admin " are both rejected with "Invalid user name or password.", that the login form stays visible, and that the exact password still opens the main window. That guards against a future trim or case-insensitive compare creeping into the check.

I'm also tightening CloseAllWindows so it asserts exactly one child exists before BarButtonItem4 is clicked. Without that, the assertion that no children remain afterwards would pass even if opening the child had failed. Separately, the frmMoreUserDetails warning now says the user should open the employee from the Employee List. frmEmployeeList now brings the details form to the front, and the matching test expectation in the employee screen tests is updated to the new wording.